In the funds list, rows behave wrongly once you scroll. A non-sustainable fund can show the sustainability leaf that belonged to a fund previously drawn in that row. Tapping a row can also open a fund more than once, or open the wrong fund. Tapping the help icon can show a risk message from another fund or show it repeatedly. Each row should show the leaf only when its own fund is sustainable. Each tap should act exactly once, on the fund currently displayed. Users otherwise see misleading sustainability markers and land on the wrong fund's detail.

The binding code for each fund row sets its texts, then handles the leaf image. It sets imgLeaf to Visible when Sostenible is true and never touches it otherwise. The comment says this leaves non-sustainable rows to the layout default. Row views in an Android list are reused, though. A row that once showed a sustainable fund keeps its leaf visible when it is rebound to a fund that isn't. The default only applies to a freshly inflated view. The fix is to set the visibility explicitly in both branches, using Gone for non-sustainable funds so the leaf doesn't reserve space. I'll rewrite the comment to match.

The click wiring has the same root cause, only worse. helpInfo, contenedorFondo, contenedorFondoRight, txtNivelRiesgo and txtAvisoRiesgo each get a handler through Click +=, and this happens on every bind. On a reused view the handlers pile up, and each one keeps the position it captured. One tap then runs SeleccionarFondoCommand once per stacked handler, some of them for funds no longer in that row. The help icon shows every hint balloon that was ever built for the row.

Unsubscribing the old lambdas isn't practical, because they are anonymous and I would have to store them per view. Tags or a holder field could work, but they add bookkeeping. The simpler route is SetOnClickListener, which replaces whatever listener the view already has. Each bind then leaves exactly one listener, tied to the current position and the current hintInfo. It needs an IOnClickListener, so I'll add a small private nested class that derives from Java.Lang.Object, implements View.IOnClickListener and wraps a System.Action. The existing lambda bodies can then pass through nearly unchanged. The selection body stays as is. It still replaces the item's command with the FondosViewModel's SeleccionarFondoCommand through the same cast chain and executes it with the fund.

Edge cases need some care. The hint balloon is rebuilt every bind and only the newest one should be shown; with a single replaced listener that is what happens, and the null-conditional on hintInfo stays. The null check on fondos[position] runs after the leaf code, which already reads Sostenible. That ordering is untouched, so a null fund would still fail at the leaf line. The else branch that follows the null check isn't part of this work. Nothing outside this file should need to change. The helper is private and nested, and the views are plain Android views that accept SetOnClickListener.

A test should bind a sustainable fund and then a non-sustainable one into the same reused row, and check that the leaf is Gone. It should also bind the same row several times at different positions and tap contenedorFondo once. That tap should call SeleccionarFondoCommand exactly once, with the last bound fund. The same check applies to the other three selection areas. Tapping helpInfo after rebinding should show only the current fund's MensajeRiesgo, and only once.